Under Mono, property files sometimes end up empty. A load can read a file while a background save is writing it, and the write then truncates the file before it fails, so settings are lost. Loads and saves need to stop interfering with each other.

Right now the load path reads the whole file with File.ReadAllBytes inside a try block. The save work runs in a background delegate and locks only on prop, the object being saved. That lock keeps two saves of the same object apart, but nothing keeps a load from running at the same moment as a save to the same file. On Mono, a write that meets an open read empties the file before it throws, so the data is destroyed, not just the write lost.

I want a single static lock object shared by the load and the background save, nested inside the existing lock on prop in the save. The order is then always prop first, then the file lock, and the load takes only the file lock, so I don't expect a deadlock. A per-file lock would allow more concurrency, but file access here is rare and a global lock is simpler. I'll document the Mono reason at the declaration. A test should start a load and a save on the same file at once and check that the file keeps its contents.